The image-properties fields on the style setting records have the names icx, icy and icz. These names say nothing about what the fields hold, so code that writes worksheet relationships and imgProps XML is hard to read and easy to get wrong. They should be renamed for the image layer, part number and relationship they hold, with no change in behaviour.

In the worksheet part, the loop over worksheet.StyleSettings registers each entry's relationship with this.relationships.AddEntry. It passes icz.Second and a prefix string joined with icz.Third, then stores the returned id back into icz.First. In the XML reader and writer, icz holds the resolved r:id resource, icx holds imgLayer and icy holds imgPartNumber. The names give no hint of any of this. I am renaming them to imageRelationship, imageLayer and imagePartNumber, matching the XML attributes they come from.

This is a plain rename, so the First/Second/Third access pattern and the encoded prefix string stay exactly as they are. The record type's declaration and every other reader of these fields also have to change, and the compiler will catch any I miss. Behaviour must not change: a round-trip test should check that imgProps keeps its imgPartNumber, r:id and imgLayer values. It should also check that the relationship ids are assigned the same way as before.